Saved recording slots misbehave. Loading a slot does not bring back the orientation the video was recorded in. A thumbnail smaller than its button does not show properly. A screenshot taken on Android is not treated as a thumbnail. Saved slots should play back the right way round and show their stored image whatever its size.

When a save spot finds a stored video path, SaveSpot marks itself non-empty and reads the title. It never reads "direction" + saveSpot back into vidOrientation. So after tapping a slot and Load, Organizer.currentVidOrientation probably keeps whatever value it had before, not the recorded "left". I'll read the direction in the same branch that reads the title. The default title "Video n" is also only written to the text components. I'll store it under "title" + saveSpot too, so the stored keys agree with what the slot shows.

For thumbnails, SetSpotThumb and the file-loading path both build the sprite from the button's RectTransform rect. That assumes the texture is at least as big as the button, and a 5-pixel-wide saved image breaks that. I'll create the sprite from the whole texture, Rect(0, 0, width, height), and let the Image scale it to the button.

The tests should pin down three things. First, the orientation after loading is "left". Second, SaveSpot6's sprite texture is 5 wide. Third, after takeScreenshotAndroid the AndroidManager has its thumbnail flag set. That flag needs a look on the Android side, where it is probably set when the image path is recorded.